The main rig basis summary line copies `pf.AreaBasis` into a local named `areaEm` only to use it once at the end. The name is unclear and adds nothing. Tidy this so the line reads directly from the profile result, with the displayed text unchanged.

Right now, after the profile is computed, the code copies `pf.AreaBasis` into a local `areaEm`. It builds the `RigMainBasis.Text` line from the basis label, the area, `KRoachEff`, `KHmIso` and the optional trapezoid-centroid comparison. It then appends `areaEm` after the dash. The local is used nowhere else, and its name hints at some emphasis or unit handling that never happens. I'll inline `pf.AreaBasis` straight into the trailing interpolation and drop the local. That is simpler than renaming it, because a single-use alias for a property adds no clarity.

The output has to stay byte-identical: the same separator, the same trailing period, and warning notes prefixed as before. If `AreaBasis` can be null, interpolation still renders it as empty either way, so nothing changes there. No other code depends on the local. A test could compare `RigMainBasis.Text` for a sample profile before and after.